The framework is gaining its own static Traceable class, so an unqualified call to Traceable.GetObjectId in the data-access statement creator becomes ambiguous and stops compiling. AddContextInfoToStatement needs to build again and keep tracing statements through the data-interface helper, with the same object ids as before.

AddContextInfoToStatement opens a TraceScope with DataAccessOPCodes.StatementCreator.AddContextInfo. It gets the object id from Traceable.GetObjectId(refStatement), using the short name and relying on the file's using directives. Once Torderel.Framework.Diagnostics.RealTimeTracing gains a static Traceable with a GetObjectId(ITraceable) extension, and that namespace is probably imported here for TraceScope, the compiler sees two Traceable types and reports an ambiguous reference.

Dropping the RealTimeTracing import probably won't work, because TraceScope likely lives there. A file-level alias would work, but it hides which helper is meant. I'll fully qualify the call as Torderel.Irw.SystemComponents.Data.Interface.Traceable.GetObjectId. That keeps the existing resolution for IExtendedSelectStatement and matches the transaction-killed trace call. Inside the Data.Interface tracing helpers, the opposite choice applies: there the framework Traceable is spelled out. Other unqualified Traceable uses in this assembly still need a look. The main check is that the project compiles again. A test, if feasible, should confirm that the trace scope still carries the statement's object id, and not ObjectId.None.